The main screen plays its button-click sound by calling `audioManager.PlaySound(0)` from every button handler. The bare `0` says nothing about which sound it is, so a reader has to know the order of the audio manager's sound list. If that list is ever reordered, every button quietly plays the wrong clip, and nothing points to the cause. Each click call should name the sound it means, and the calls that play this click in the game and rank screens should do the same. What the player hears must not change.

Right now every listener wired up in the main panel's setup opens with `audioManager.PlaySound(0)`. That covers the back/quit button and its confirm callback inside `MessagePanel.ShowOkCancel`, the menu and sub-menu exit actions, News, About, Link, the music toggle, Login, Logout, the speed panel's exit and `Button_Play_N` buttons, the level exit action, the level, semester and lesson buttons, Menu, Rank, Help, Play, and the group buttons created at runtime. Every one passes the same literal. The integer is probably an index into the audio manager's clip list, so its meaning lives entirely in how that list is ordered.

The fix is to give that index a name and use it everywhere: `(int)AudioEnum.PlaySound.ButtonClick`. I'm casting to int at each call site rather than adding an enum overload to `PlaySound`. That way the audio manager's signature stays as it is, callers that pass other integers keep working, and the change stays a pure rename at the call sites. An overload that takes the enum directly would read better. But it changes the manager's public surface, and it can wait until the other sounds are named too.

The one thing that has to hold for behaviour to stay the same is that `ButtonClick` resolves to 0. If the enum ever gives it a different value, every click on this screen plays a different clip. So I'll check the enum definition before touching the call sites. The quit confirmation also plays the click a second time from inside the OK callback. That nested call gets the same treatment, so confirming quit still sounds the same. The closures in the loops over level, semester, lesson and speed capture per-iteration copies (`level`, `semester`, `lesson`, `speed`). Those are unaffected, since only the sound argument changes.

The same literal shows up elsewhere, and I want those brought in line. `Game_Bee` plays the click when a word is matched, and the delay after it is timed to follow that click. `RankPanel`'s exit action plays it too. `Game_Rabbit` calls `PlaySound(0, -1f)`, and there I need to keep the second argument exactly as it is and replace only the index. `Game_Help_Bee` ends up using `SoundType.Touch` instead, which is a different name for what looks like the same sound. Whether the two names agree on the same clip, and whether one of them should go, still needs a look. I shouldn't assume they match.

I'll also search the project for any remaining `PlaySound(0` calls. A leftover literal wouldn't break anything, but it would undercut the point of naming the sound. Sounds played with other indices are out of scope for now. They can get names when the enum grows.

For testing, the key thing to pin down is that the named click value equals the index the old code passed. An edit-mode test asserting `(int)AudioEnum.PlaySound.ButtonClick == 0` would catch a reordering of the enum. A play-mode pass over the main screen should confirm that each button still plays the same click: menu open and close, the sub-panels, quit and its confirmation, and the level and speed flow through to starting a game. Checking the rank screen's back button and a correct answer in the rabbit and bee games covers the other places that use the click.